The in-process message queue misbehaves in two ways. If a message cannot be copied for delivery, for example because it is not XML-serializable, it stays at the head of the queue, so the same error is reported every polling interval and nothing behind it is ever delivered. The loop also calls the notification event without checking that anyone has subscribed. Disposing the queue does not stop its background loop either. Each bad item should be reported once, the queue should keep moving, and disposal should shut the loop down.

Right now the polling loop takes the first item under the lock, runs DataMapper on it, and removes it only after that mapping succeeds. When mapping throws, the catch reports the error through messageNotifyEvent, but the item is still at the head of the list. The next pass fails on it again, so the queue is stuck forever and repeats the same error. I'll call RemoveAt(0) right after reading the item, before mapping. A failure is then reported once and the next pass picks up the following item. The cost is that a message whose mapping fails is dropped instead of retried. Retrying could never succeed for a type that cannot be serialized, so I accept that. Both the normal call and the error call invoke messageNotifyEvent directly, so with no subscriber the normal path throws a NullReferenceException. That lands in the catch, which then throws again on the same null event. I'll skip the work when there is no subscriber, which leaves items queued until someone subscribes, and use ?.Invoke on both calls in case a subscriber leaves between the check and the call.

On dispose, the token source is disposed without being cancelled, so the loop probably never sees cancellation. I'll cancel it first if it isn't already cancelled. Tests should check three things: a non-serializable item produces one error and the next item is still delivered, items wait when there is no subscriber, and the loop stops after dispose.